The inventory tooltip comparison code uses generic local names that tell a reader nothing. The two types compared in the same-item-type check are called type and type2, and the loop variables over the ordered stats dictionary are called obj. I want descriptive names so the tooltip code is easier to follow and maintain. The tooltips must behave exactly as they do today.

The method that checks whether two items share a type takes the ItemDef's runtime type for each item and compares them for equality. The local names type and type2 hide which item each type belongs to. Renaming them to firstType and secondType makes the symmetry plain, and the equality result stays the same. Two loops read from _orderedStatsDictionary and name the loop element obj. The first loop sorts the DictionaryEntry rows by ComparableData.DisplayOrder, using OrderBy so rows with equal DisplayOrder keep their insertion order, and adds each value to data. ComparePanelStats loops over the dictionary's Values and casts each one to ComparableData. In both loops the element is one stats row, so I'll call it row. I'll keep the declared type as object because the non-generic dictionary enumerates that way and the explicit casts stay as they are.

This is only renaming, and each name is local to its own method or loop, so nothing outside these scopes has to change. I need to check that row doesn't clash with any other name in these methods. The query variable r inside the LINQ expression is separate and stays as it is. No new test is needed. The existing tooltip comparisons should produce the same ordering and the same stat differences as before, including the stable order of rows that share a DisplayOrder.